When an AppLauncher is built from an AppSettings object, its command line stays empty until something else fills it. Also, after Run finishes, ExitCode cannot be read. Callers should get a ready CmdLine straight from construction and be able to read the exit code after running.

The constructor that takes AppSettings only stores the settings. _fileName and CmdLine are built elsewhere, so a launcher made straight from a settings file has no command line until some other call fills them. The fix is to call UpdateCmdLine from that constructor, since it probably already derives both values from Settings. A test should check that the quoted file parameter ("a b.txt"), the int parameter and the app path all appear in CmdLine before Run.

The ExitCode problem comes from Run. After the reader threads join and SendProcessEndNotification fires, it calls _process.Close(). Once the process is closed, reading ExitCode afterwards no longer works. I'll drop the Close call and leave a comment saying the process stays open on purpose. The cost is that the handle is held longer; disposal probably needs a look. Tests should assert ExitCode 3 after Run in both the plain mode and the event mode, and that the last event reports the exit code as well.